Two places build a user-type filter from the GUI flag `cComCommonGUIFlg.UserTypeFilter`. They test that filter against bare numbers (4, 8, 2, 1) but set bits with named `UserType` values. A reader cannot tell which number belongs to which user type. If the enum values ever change, the tests and the assignments would quietly disagree. I want both blocks to state, in the same terms, which user type each check is about. Behaviour must stay exactly as it is today.

There are two near-identical blocks. One accumulates into a `UInt32 _ftr`, the other into a `long _ftr`. Each reads `objUserTypeFilter` through `GetObjectValue`, converts it with `Convert.ToUInt32`, and masks it with a literal. Public is tested with 4 and gated by `_bPublic`/`bPublic`. BoxAdmin is tested with 8 and gated by the box-admin flag. Admin is tested with 2 and has no other condition, as the comment about it always being on says. Registereduser is tested with 1 and gated by `connectionInfo.GetIsAuth(m_iRootObjHash)`. When a test passes, the block sets or ORs in the matching `UserType` member, cast to the accumulator's type. If nothing matched, `_ftr == 0` handles the fallback.

The trouble is that each check is written twice in different vocabularies: a literal for the test and an enum member for the result. The pairing of 4 with Public, 8 with BoxAdmin, 2 with Admin and 1 with Registereduser is only implied by reading the following line. My plan is to mask and compare against the same `UserType` member that gets set, cast to `UInt32` because the left side is `Convert.ToUInt32(...)`. Then the condition and the assignment name one thing. I considered a small helper such as a `HasFlag`-style check, or reading the filter into a local once. Both would touch more of these blocks and risk drifting from the existing shape. A straight substitution keeps each line's structure, the first assignment with `=` for Public, and the later `|=`s as they are.

The key precondition is that the enum values really are 4, 8, 2 and 1 for Public, BoxAdmin, Admin and Registereduser. That is probably so, since the existing code already sets those members right after testing those literals. Still, I need to open the `UserType` definition and confirm it before relying on it. If any value differs, this is a behaviour change rather than a cleanup. It would also mean the current code is already inconsistent, and I'd want to raise that rather than paper over it. I also want to check that each member fits in `UInt32`, so the cast is lossless. The `(long)UserType.X` assignments in the second block stay as they are.

Nothing else should need to change. The literals appear only in these two blocks as far as this work goes. Other places that compare against `UserTypeFilter` with raw numbers would be worth a search, so the codebase uses one convention. The `GetObjectValue` lookups, the `GetIsAuth` gate and the zero fallback are unchanged.

For tests, I'd pin down that the resulting `_ftr` is identical to the current result for every combination of the four filter bits, crossed with the Public flag, the BoxAdmin flag and the auth state. That covers at least the all-zero filter and the value with all four bits set, including the `_ftr == 0` path. A separate assertion on the numeric values of the four `UserType` members would catch any future renumbering that silently changes what these filters mean.